In the RLS3060 code, several local variables have vague names such as dtArray, b, d, num, tp and v. These make the distance clamping, mask handling and tooltip code harder to read. They should get descriptive names, and behaviour must stay exactly as it is.

In this block the code builds a fresh int array of length _searchInit.StepCount. It then walks the current layer's Distance values with their indexes and stores CalcMaxDistance of each value at the same index. Finally it assigns the array back to Distance. The name dtArray says nothing about the contents, which are the distances clamped to the allowed height. I'll call it clampedDistances. The same cleanup applies elsewhere in the namespace: b becomes cells, d becomes cellValue, num becomes maskEnableBits, tp and v become toolTip and handle, and situations becomes situation.

This is a pure rename, so the array length, the zero defaults for steps Distance lacks, and the index bound all stay as they are. A Distance longer than StepCount still overruns the array as it does now. No caller sees a local variable, so nothing outside has to change. The existing tests should pass untouched. At most, a test can check that the clamped output for a layer is unchanged.